The flexural buckling check in the XY plane needs regression coverage for a column that ends up in tension. In a portal frame where the second load case lifts a support, the reported axial stress should reflect the 750 kg tensile force rather than a compressive or zero value. Without a test, regressions in this sign-sensitive path would go unnoticed.

The tests in this file build a portal frame through UI helpers such as Portique, Charge, Noeud and Bouton, then read private fields with Prive.Lire. I want to cover the XY buckling table computed on the L frame's sheet. Two load cases make the column carry tension in the governing case. Case 1 is 10000 kg down on node B. Case 2 is 1000 kg pushing B sideways, which lifts A by 750 kg and bends the column. Case 2 is the worst, so its axial stress, 750 over 2850 (the value the assertion uses), should appear in Qqr3. The risk is that the code takes the worst-case compression or drops the traction. Asserting to two decimals gives a bit of numeric tolerance.

Reaching that table takes a fixed click sequence: set NumericUpDown100 to 1, press Button351 and Button352, then the table's button, make whatever selection the table needs, and click the sheet at (600, 300). Other tables will probably follow the same route, so I put it in a small Table helper that takes the button name and a callback for the selection. Here the callback is ClicBarreCote1 on bar 1. No production code changes.